The music toggle in audioFxOnOff stores the playAudioFx component in a variable named dspPFX, a name that says nothing about what it holds. Give it a descriptive name so the toggle code reads clearly, matching the clearer names elsewhere in the project. Behaviour must not change.

In the music toggle, both branches look up the object named "sound", take its playAudioFx component into a local called dspPFX, and call stopAudio or startAudio on it. One branch runs when the "music" pref is 1, and the other branch sets it to 1 first. The name dspPFX is unclear to anyone reading the toggle. Since the component is what plays the game's music, I'm renaming the local to myMusic. This follows the same cleanup elsewhere, where myAnd becomes myAds and myDate becomes myLastScore.

The two locals sit in separate if/else-if blocks, so giving them the same name causes no scope clash. This is a pure rename. The lookup, the PlayerPrefs writes and the texture offsets stay exactly as they are. That includes the unguarded Find, which would still throw if "sound" were missing. No test can show a difference beyond the script compiling and the toggle still starting and stopping the music.